The attraction checkup result edit form fails when it is created. The designer code builds the checkup result binding source with the form's component container before that container exists. The form should open normally, and the binding source should be owned and disposed with the form.

In InitializeComponent, attractionCheckupResultBindingSource is created with new BindingSource(this.components) one statement before this.components is assigned a new Container. At that moment this.components is probably still null. The BindingSource constructor that takes an IContainer probably rejects a null container, so creating the form fails. Even if it tolerated null, the binding source would never be added to the container, and disposing the form would not clean it up. The fix is to swap the two statements so the Container exists first.

I could instead pass no container to the BindingSource. But that departs from what the designer generates and would leave disposal of the binding source to be handled by hand. Keeping the designer's usual order is the smaller and more natural change. The other controls created after it do not depend on this.components, so nothing else needs to move. A test should construct the form, check that it loads and that the binding source sits inside components, then dispose the form without error.